When a client-to-server text command passes through the SCF relay, it reaches the device without its line terminators. The device reads input line by line, so it never sees a complete command. The relay should deliver each line exactly as the application wrote it, so the device acts on it.

Right now, when OnClientToServerMsg lets a message through, the handler passes it unchanged to _scfByteStreamClient.Send. The byte stream server that produced the message hands over each text line with its '\r' stripped. The device on the far side reads by lines, so a bare payload has no terminator and the device has nothing to act on. The fix is to rebuild the line the application originally sent, which is "\r" + text + "\r". I copy the payload into a new array that is two bytes longer, put '\r' at both ends, and send a fresh SCFBinaryMessage that keeps the same header.

I build a new message rather than changing the intercepted one. Its payload may be shared or pooled, and callers of OnClientToServerMsg may still hold a reference to it. An empty payload needs to work as well and come out as just "\r\r". It is probably worth checking whether binary-header frames should get the same framing, because this code wraps every message that passes through. A test should send a text line through the relay and assert that the client side receives exactly '\r', the text, then '\r', with the header preserved.